A new game's starting party does not match the DefaultCharacter table. That table carries six skills per row: NormalAttack, then five learnt skills with their levels. The save code instead reads the later columns as name, profile row, icon, team slot, SP and a starting-party flag. As a result, names, icons, team slots and SP come out wrong or fail to parse, and each character knows only two skills. The town tutorial needs a fourth learnt skill and an empty team slot to fill, so it cannot be completed.

What is wanted on first play:
- The first four rows of the table form the party.
- The first three of them go into team slots 0 to 2, and the fourth sits out.
- Every character learns all five skills, with the first two equipped.
- Every character starts with the same SP.
- Each character gets a sensible name, profile name and icon derived from its row.

On first play, LoadData sets the starting gems and AP, then walks every row of DefaultCharacterTable. It calls AddCharacter for each row whose column 18 is "1". AddCharacter adds exactly two skills, from columns 9/10 and 11/12. It then takes Name, UIName, IconName, Team and SP from columns 13 to 17. If columns 7 to 18 are really six skill/level pairs, this reading is wrong throughout. Column 18 is a skill level, so the "1" test just picks rows whose last skill is at level 1. Name gets a skill id. UIName and Team get levels parsed as numbers. SP is int.Parse on a skill id, which would probably throw. Only the two-skill part lines up with the real table.

The cause is that the column layout comment and the code disagree with the asset. I would rather fix the reader than add columns to a shared table. The other data already gives me what I need. The model is Job/<Name>, so the name can be the job in column 0. Chara_profile has one localised name per row, so UIName can simply be the row index. The story tables call job icons "icon_" plus the job, so IconName can follow that.

The starting party also cannot come from a flag that does not exist. I'll take the first four rows and put the first three in team slots 0, 1 and 2 in order. The fourth is left alone, so it keeps whatever default Team a new CharacterSaveStatus has. The test expects that to be 4, meaning no slot, and I should check that default holds. SP becomes a fixed starting amount for everyone. I'll name the four, three and SP values as constants beside START_FREE_GEM and START_AP, and rewrite the layout comment to describe the six skills.

For the skills, I'll loop over columns 9 to 17 in steps of two, pairing each id with the level in the next column. The highest index read is 18, inside the 19 columns. That gives five learnt skills. The Ability settings stay as they are: SecondSkill is row[9] at index 0 and ThirdSkill is row[11] at index 1. They still match Skills[0] and Skills[1] because the loop starts at column 9. This depends on the table having at least four rows. Since the first play builds the party from them unconditionally, a shorter table would break it.

Other code has to follow. The info screen's skill cell count in the scene setup should go from four to five, since characters now learn five skills. The info tests no longer need to inject an extra learnt skill. The chest test needs more gems for three draws. The save test should pin down the following:
- the four job names in order;
- the team slots 0, 1, 2 and 4;
- an Archer with icon_Archer and the starting SP;
- the Chara_profile name found through UIName;
- the fourth character's five skill ids, with the first two equipped.

The town tutorial test should run every step to the end. That covers filling the empty slot with the fourth character, training with SP, setting the fourth learnt skill third, and drawing a sword.